Two tests in TrampasTests build the same alarm-trap setup by hand. Each creates an alarmaTrampa with speed 6 and a destination object, creates an activadorAlarma, and links the two. The duplication makes the tests harder to read and easy to let drift apart. Both tests should get that identical zone-and-cart setup from one shared place, and their behaviour should not change.

Right now Carro_de_alarma_se_lleva_al_enemigo_y_ambos_desaparecen and Carro_sin_enemigo_llega_solo_y_fuera_de_la_zona_no_sale each open with the same five lines. They Add an alarmaTrampa, set speed to 6, point pos_final at Obj("Untagged", 3).transform, Add an activadorAlarma, and assign carro. The scenarios differ only after that point. Any change to the cart's configuration therefore has to be made twice. I will pull the setup into a static helper, Zona(), that returns the configured activadorAlarma. It sits beside the tests and follows the style of the existing helpers such as Enemigo().

Returning the zone rather than the cart fits better, because callers send triggers to the zone and can still reach the cart through z.carro. Each test keeps a local `a` taken from z.carro, so the assertions that follow need no edits. The helper creates the zone before the cart, while the current code creates the zone second. I will keep an eye on whether creation order matters to anything in the scene, such as lookups by order. Probably it does not. No new test is needed, since both existing tests should pass unchanged and that is the check.